On devices whose system locale uses a comma as the decimal separator, gathering marches show wrong gather speed and load, or fail when parsing the server's extra data. The server always sends dot-decimal numbers, so parsing must give the same values whatever the player's locale.

Right now, when the march's getExtraData2() string splits on ';' into at least two parts, GatherSpeed and GatherWeight come from float.Parse on those parts with no culture given. float.Parse then uses the current thread culture. On a German or French locale, "1.5" is either rejected with a FormatException or read with the dot as a group separator, which gives a much larger number. So gather speed and load come out wrong only for some players. The server format does not depend on the client's locale, so the right fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would be broader and riskier.

The cap stays as it is: GatherWeight is still the smaller of teamInfo.TotalWeight / resRate and the parsed value. Other float.Parse calls in this class probably have the same problem and are worth a look. A test should set the current culture to one with a comma decimal and check that "2.5;800.5" gives GatherSpeed 2.5 and the capped weight.